Auto-deleting 2D text created through Text2dAutoDelete always shows up white, whatever color the caller passes in. Callers rely on that color argument to tell messages apart, so the text should actually appear in the requested color.

Right now _CreateInstance hands i_color to Text2dUtility.CreateTextObj. The existing comment says CreateTextObj forces white, so the color argument is silently dropped, and every instance renders white. The cause is inside CreateTextObj. I could change that helper to honour its color parameter, but it probably has other callers that may depend on the current white default, and I'd rather not change shared behaviour for this fix.

The narrower option is to apply the color myself right after the object comes back. I'll fetch the GUIText component from the returned GameObject and set its color to i_color. This assumes CreateTextObj always attaches a GUIText; if it doesn't, GetComponent returns null and this throws, so that's worth confirming. I'll also update the comment so it says the color is applied afterwards. A test should create an instance with a non-white color and check that the GUIText color matches it.